The list of startup programs treats the "enabled" state (the checkbox on each row) as a raw literal `1` inside `Program.Options`. It appears in the edit, select-all, select-none, item-check and list-loading code. Only nearby comments explain that this number means "enabled". That makes the code hard to read, and it could drift if the option bits are ever reorganised. The enabled flag should be referred to by its name everywhere in this form. Checkbox behaviour and saved option values must stay exactly as they are now.

Throughout this form, `Program.Options` is an int bitfield, and the enabled state is handled with bare `1`. Several places do this. The edit handler copies the bit from the old entry onto the new program. The select-all and select-none loops set or clear it while toggling `Checked`. The `ItemCheck` handler sets or clears it from `e.NewValue`. The loader sets `item.Checked` from `(program.Options & 1) > 0` before the item joins the list. Only comments saying "bit 1" tie that number to the checkbox. Nothing in the code stops someone from mistaking it for another option.

`Program` already has a nested `_Options` enum, so I'll write every one of these uses as `(int)Program._Options.Enabled` rather than adding a new local constant to the form. That keeps one definition of the flag's meaning. I still need to confirm that `Enabled` really has the value 1 there. Otherwise this stops being a pure readability change and would alter which bit gets read and written. The cast to int is required because `Options` is an int and the enum is not. In the clearing statements, `~(int)Program._Options.Enabled` parses as the complement of the cast value, which matches the old `~1`.

Nothing else should need to change, and the existing comments can stay. A test should show that behaviour is identical. Loading entries whose options have the bit set or unset must produce matching checkboxes. Checking or unchecking a row must toggle only that bit and leave the other option bits alone. Select-all and select-none must set and clear it on every item. Editing an entry must keep its enabled state while taking the other bits from the dialog.